In RegionDetailWindow, the method that builds the list of region detail rows reuses the generic name entry2 for two unrelated rows: the hostile pillaging/denying unit row and the mission row. The mission is also held in a variable called mission3. These numbered names hide what each row is and make the method harder to read and change safely. Give these locals names that say what they hold. What the window displays, and in what order, must not change.

The method collects RegionDetailWindowEntry objects into toReturn. For a hostile unit in the region it creates an entry with RegionDetailWindowEntry.Create(). If there is no living, present member to draw, that entry gets the generic hostile icon and a name with no entity reference. Otherwise it takes its icon, FlipX and scale from repForImage, turns on the special tactical rendering flag, and its name is formatted with repForImage's effective entity name. Either way, the name and description are the pillaging or denying strings, chosen by unitToShow.WorldStatus. Further down, GetMissionToShow returns a mission. The mission builds its own entry, passing MissionExpirationSeperator, and that entry is added only when its Icon is non-null.

Both of those entries are called entry2, and the mission is called mission3. The numbering suggests other entry or mission variables exist elsewhere in the method, but nothing ties these suffixes to meaning. Anyone reading the mission block has to check that this entry2 is a different local from the hostile-unit one. The two are in separate scopes, so the compiler accepts it, but a reader cannot trust the name to say which row they are looking at.

I'll call the hostile entry hostileEntry, the mission missionEntry's source mission, and the mission row missionEntry. The hostile block covers both the pillaging and the denying case, so hostileEntry fits it better than something like pillagingEntry. I could pull each block into its own helper method instead. That would be a larger structural change, though, and it would mean threading workingGameEntityTypeCounts, toReturn and the other state through parameters. Renaming fixes the readability problem without touching control flow.

I need to check a few things while renaming. The out argument to CalculateImageToUseOnWorldMap must still write hostileEntry.FlipX. The mission block must still add only when the icon is non-null. The name mission must not clash with any other local or field used in that method's scope. If another variable named mission sits in an enclosing scope, C# would reject the shadowing, and the build would catch that right away. The trailing whitespace after the add call can stay as it is. Every use of each variable sits inside its own block, so nothing outside those blocks needs to change, and no other file refers to these locals.

The language keys stay exactly as they are. That includes PillagingUnit_Name_DoNotHaveEntityReference, DenyingUnit_Name_HaveEntityReference and the two description keys, so localization is unaffected.

A test only has to confirm that behaviour is unchanged. For a region with a pillaging unit and a region with a denying unit, each with and without a representative member, the row should have the same icon, name, description and flip/scale values as before. A region with a mission should still list the mission row after the unit rows when its icon is present, and leave it out when the icon is null.